When a status is deleted, or the user presses Go Back on the status card, the current status is cleared but the card stays open in the drawer, showing a blank form. After deleting or going back, the card should close so the user returns to the view beneath it.

Today the status card's delete path sets RFCommon.GM.gm.__CURRENT_STATUS to null, reloads __INVENTORY_STATUSES through Fetcher.GetStatuses().Result and shows "Deleted". GoBack_Click only nulls __CURRENT_STATUS. Neither one asks the drawer to drop the control. The bindings go empty, but the card itself stays on screen. The other cards (phrase, zone, campaign, position, attribute) have the same gap, and they get the same treatment at the same time.

I will call RFCommon.GM.gm.OnRemoveAControlFromDrawer(this) in both places, right after the current status is cleared. Passing `this` lets the drawer remove exactly this card and not guess which one is on top. In the delete path it stays inside the success branch, so a failed delete keeps the card open. A test should check that a successful delete and Go Back each remove the card from the drawer, and that a failed delete leaves it in place.